Non-UI code that uses the AppHelpers helper class fails when it runs without WPF. Merely loading the class demands WPF because of a WPF type that appears in one of its method signatures. That code needs AppHelpers to load cleanly without WPF. Separately, update-key handling needs a way to recognise client subkeys, which are named by GUID.

FindDescendants<T> carries a `where T : DependencyObject` constraint. A generic constraint is part of the method's metadata, so the runtime probably has to resolve DependencyObject when it loads AppHelpers, not only when the method runs. Code without WPF then fails before it ever touches a visual-tree helper. I drop the constraint and keep DependencyObject only as the parameter type. The direct `(T)child` cast no longer compiles without the constraint, so I cast through object instead. The `child is T` check still guards that cast, and the recursion is unchanged. Callers passing non-DependencyObject types now compile. They get back only descendants that are also a T, which is harmless. A doc comment explains the missing constraint so nobody puts it back.

I also add a private IsClientSubKey that uses Guid.TryParse, because client subkeys under the update key are named by GUID. Its callers in the update code are written separately. A test should load AppHelpers without WPF, and should check that IsClientSubKey accepts a GUID and rejects other names.